GetFileDescription in the NortaRo namespace is hard to read. Its locals are called text, text2, text3, text4, registryKey and registryKey2, so a reader cannot tell which value is the extension, which is the class name and which registry key is which. Please tidy the method so its intent is clear from the names. Behaviour must not change: it should still return the same description, or null in the same cases, and still close both keys.

The method takes the extension of the file from FileInfo and returns null if it is empty. It opens that extension, lowercased, under HKEY_CLASSES_ROOT and reads the default value as a class name. It then opens that class key and returns its default value. Any exception falls to the catch block. The finally block closes the class key first and then the extension key, each only if it is non-null. The logic is fine. The problem is the naming: text2 exists only to hold the lowercased extension, and text4 exists only to be returned, so the reader has to trace every assignment to follow the lookup chain.

I'll rename the two keys to extensionKey and classKey, the extension variable to extension, and text3 to className. I'll pass extension.ToLowerInvariant() straight into OpenSubKey and return classKey.GetValue(null) as string directly. I'll leave the try/finally shape and the null-guarded Close calls as they are rather than switching to using blocks, because the keys are assigned mid-try and the early null returns rely on that layout. That keeps the risk near zero for what is purely a rename. The edge cases stay the same: no extension, an unregistered extension, an empty class name and a missing class key all return null. A test should pin these down against a registered extension, such as .txt, and against an unknown one.